Two small spots in this WinForms form are harder to read than they need to be. The back handler names the Form1 it finds `currentForm`, which suggests the form being closed. The save handler keeps the dialog result in a throwaway variable `result2`. Behaviour should stay exactly as it is.

The back handler looks through Application.OpenForms for the first Form1. If it finds one, it shows it, and then it closes this form either way. The local holding that Form1 is called `currentForm`, but the current form is the one calling Close(), so the name misleads anyone reading it. I'll rename it `form1` so it says what it holds. I'm leaving the lookup itself alone, because the null check is what lets the form still close when no Form1 is open.

In the save handler, `result2` is used only for one comparison against DialogResult.OK. The numbered name hints that there is another result somewhere. I'll compare saveFileDialog1.ShowDialog() directly in the if. The dialog is still shown once, and FileName is still cleared and DefaultExt set before it opens. Nothing outside this file changes. A manual check should confirm that Back still shows the open Form1 and that Save still writes only when the user confirms.